The holiday field-validation code returns bare integers as result codes: 1 for a duplicate date, 2 for too many dates, 3 for an invalid day-of-week/apply combination, 206 for 29 February set to repeat every year, and 234 for a date in the past. The other field-validation sections use the same pattern. Nothing ties these numbers to their meaning. They are easy to mistype, and they can drift from the shared result-code table the UI uses for messages. The holiday validators should report these same outcomes through the project's shared, named result codes, so that callers and message lookup stay consistent.

Today the holiday validator sets lvReturn_Code to literal numbers. When a matching stored record has valueCheckHrDesc or valueHrDesc equal to 1, it returns 1 and breaks. It also returns 1 when both are 2 and the years match. It returns 3 when valueHrDesc is 2 but valueDOWHrDesc is not 15. It returns 2 once FObjListHolidayRecord.Count reaches ObjHolidayDatesNoofDatesLimit.FMax. It returns 206 for day 29 of month 2, and 234 when Fdtholiday.Date is before DateTime.Now.Date. Reading the code, there is no telling what each number means except from the comments, and 206 and 234 clearly belong to a wider code space than the small 1–3 values.

The project already has a ResultCodes enumeration under ConstantDeclaration in the ZalviLin namespace. The sibling validators, such as the GComms and IO definition ones, are moving to it in the same pass. So I import ZalviLin and replace each literal with the matching member cast to int. The mapping is RC_HOLIDAY_DUPLICATEDATE, RC_HOLIDAY_MAXIMUMDATES, RC_HOLIDAY_DOWANDAPPLYNOTVAILD, RC_HOLIDAY_NOTVALIDFOREVERYYEAR and RC_DATE_NOTVALIDFORSELECTEDYEAR. I keep the int return type rather than returning the enum. Callers and the message lookup probably consume ints, and a type change would spread well beyond this file. The odd spelling of the DOW member is what the enum declares, so I use it as is.

The main risk is that an enum member's underlying value differs from the literal it replaces. That would silently change which message the user sees. I still need to confirm in ConstantDeclaration that these members really equal 1, 2, 3, 206 and 234. If the small holiday codes were local to this section, an enum with different values would be a behaviour change that callers comparing against 1, 2 or 3 would need to follow. The comments that cite numbers, such as "gives error 3" and "gives 234", should stay accurate.

The conditions themselves don't change: the same comparisons, breaks and the >= limit check. Tests should pin each path to its numeric value: a duplicate date, the 21st record when FMax is 20, valueHrDesc 2 with a DOW other than 15, 29 February marked as every year, and yesterday's date. Today's date should still pass.